In the revision set editor, unchecking underline does not remove the underline from the revision set's text formatting. Whatever style was last chosen (single, dash or double) stays stored, so the revision text still shows underlined even though the checkbox is off and the style combo is empty. Unchecking should clear every underline style while leaving other formatting, such as bold, untouched. Checking it again and picking a style should store that one style alone. This matters because the saved formatting should match what the dialog shows.

When underline is unchecked, the code sets `cmbUnderlineStyle.SelectedIndex` to -1 and relies on `OnUnderlineSelectionChanged` to update the stored formatting. That handler reads the current value with `GetRevisionSetTextFormatting`. It masks out the three underline bits (single, dash, double) only when the index is greater than -1. It then ORs in the bit for the matching `UnderlineStyleType` and writes the result back. With -1, nothing is cleared and no case matches, so the old underline bit is written back unchanged. The nearby comment even says it "clears no bits". The guard probably rests on the idea that underline must already be checked, but unchecking is exactly the path that produces -1.

The fix is to drop that guard and always clear all three underline bits before the switch. A real style index then sets exactly one bit, and -1 sets none. Any other unmatched value also ends up with no underline, which fits "nothing selected". I also need to update the comment in the unchecked branch so it says the bits get cleared.

I could patch the condition inside the event handler and stop there. However, the handler is hard to test: it needs a sender that is a `Selector` and a live `mRevisionObject`. Instead I'll move the bit arithmetic into a public static `UnderlineFormatting(int, UnderlineStyleType)` that returns the new value. The handler then becomes a single get, compute and set call. The behaviour stays in one place, and a test can call it without WPF. The test file needs a `using` for the `revSetEdit` namespace to reach `RevisionSetEventHandler`.

The test should start from bold plus underline dash. Passing -1 should give exactly bold back, which shows the underline is cleared and unrelated bits survive. Passing `kUnderlineStyleSingle` should give bold plus single only, which shows a new style replaces the old one rather than adding to it.